On DradeVio panels, logging out of the print release screen does not reliably end the session. After jobs are deleted, a logout still leaves the user logged in on the panel. When copy accounting is on and the device does not relay its own authentication, the card stays attached to the reader after logout. Logout should end the session on the device and clear the card from the reader.

The print release screen currently reads the web service address from the WebService query string, so a request that does not carry it fails before the screen can act. I will take the address from ApplicationSettings.Devices for the panel's MAC address. The logout path already sends XMLCreator.Logout to the device, but it leaves deviceInfo.LogonDetails filled in, so the listener probably still treats the user as logged on. I will reset LogonDetails after the logout is sent. In the other branch, where a logout can be skipped, I will also build the logout XML so that the device is told the session is over. How the card reader row is cleared on that path still needs a check.

The tests need to pin down two things. First, in the delete test, after the job disappears, I will post a Delete to PrintReleaseScreen.aspx with selectedJobs and totalElements but no WebService parameter, then confirm Logout, and assert that listener.aspx?Source=Login returns empty. Second, in the logout test, I will activate the panel with copy accounting and add a card user. I will swipe the card and wait until the listener reports it. Then I will check that NetworkCardLogin returns PrintList, post action=Logout, and assert that CurrentCardSerialNumber for the panel's reader ("R" plus its MAC) is empty.